The additional-email receipt field hardcodes its maximum length as 2000 in two controllers. The limit should come from one shared definition of email field length. That keeps the controllers in step with each other and with any other email input, and a future change to the limit happens in one place.

Today this controller sets Adapter.AdditionalEmailMaxLength to the literal 2000 right after building the AdditionalEmailAddress input from GetAdditionalEmailAddresses. A sibling controller does exactly the same. Nothing ties those two numbers together, or ties them to whatever limit other email inputs use, so they can drift apart without anyone noticing. I'll point both at a shared MaxLengths.Email in the TelviNix.Mobile.UI.Constants namespace and add the matching using directive in each file. That is better than a private constant per controller, which would still leave two sources of truth.

I need to confirm that MaxLengths.Email exists, or create it, and that its value is what the field should allow. If it isn't 2000, the field's behaviour changes, and that needs a deliberate decision. Visibility, label, and change handling stay as they are. A test should assert that AdditionalEmailMaxLength equals MaxLengths.Email in both controllers.